In an online story lobby, the shared characters of the two players can arrive at different times. When the guest's character data is ready but the host's has not arrived yet, the skin-ready handling fails before the guest's narrative character is built. The guest's story character should be made as soon as their data is present, whatever the state of the host's.

When the character skin is ready, the lobby walks GUIPlayers and builds narrative characters. The host goes to PlayerAccount.SetNarrativeCharacterP1 and the guest to SetNarrativeCharacterP2. Both branches read play.playerCharData.gender, race and storyMissionsWon with no null check. An existing comment already notes that the skin loop above does check. Online, the host's playerCharData can still be null when the event fires. The host comes first in the list, so the loop fails there and never reaches the guest, and narrativeCharacterP2 stays unset. My fix is to add a playerCharData != null condition to both the host and guest branches. A player whose data is missing is skipped, and the other player is still handled. The stale comment can go. I considered returning early when either player lacks data, but that would hold back the guest for no reason. Per-player guards also match the skin loop.

The test sets up a local lobby of two and switches it to online. It supplies the story, narrative and account objects. The guest gets story info and playerCharData, and the host gets no playerCharData. It then triggers TriggerOnCharacterSkinReady(false), steps a frame, and checks that lobby.narrativeCharacterP2 is not null. The test needs the Narrative namespace import.